Some local variables carry meaningless names like `num`. One holds a button's corner radius, and another holds a boolean that records whether an inbox entry just went from unread to read. Readers have to work out what each holds. Rename them to say what they mean, with no change in behaviour.

In the corner-radius update, `num` holds half of `appButton.ActualHeight`, or half of `MinHeight` while `ActualHeight` is still 0, before it is wrapped in a `CornerRadius` and applied through `SetCurrentValue`. The name says nothing about that. The comment above the calculation already talks about the radius, so calling the variable `radius` makes the code match its own comment. I could inline the expression into the `CornerRadius` constructor instead, but the conditional is long enough that a named local reads better.

The same vague name shows up in the inbox entry's `HasRead` setter. There, `num` is a bool meaning "changed from unread to read", so `becameRead` fits it. Both renames are purely local. The condition, the setter's notification order and the callback call all stay as they are. No test should need to change. Existing coverage of the radius fallback and the single-callback-on-first-read behaviour should still pass unchanged.